The headless runner builds only a GameManager object before it runs the frames. The NGUI "UI Root", its UI camera and the ViewManager never exist, so no view can appear. Build the scene's UI objects as well, and after the run print which view is current so a run shows how far the game got.

Today Main parses the frame count, creates a lone "GameManager" GameObject with the GameManager component, and calls EngineLoop.RunFrames. Nothing creates the UIRoot, the Camera/UICamera child or the ViewManager. Views have nowhere to attach, and the run gives no sign of which screen the game reached. I'll move scene construction into a public static CreateScene that builds the "UI Root" object with UIRoot, parents a "Camera" child carrying Camera and UICamera, adds ViewManager, and then returns the GameManager it creates. Making it a method that returns the GameManager lets tests build the same scene without going through Main.

Order matters. The UI root and ViewManager go in before GameManager, probably so ViewManager.Inst is set by the time GameManager starts the game. After the run I report ViewManager.Inst?.CurrentView's type name, or "none" when either the manager or the view is null. Prefab loads will fail headlessly, and AssetModule will now hand back blank placeholder prefabs for MonoBehaviour-named ids, so views can still open. A test should check that a short run gets past startup to a named view and not "none".